The date option of PickerType is named Date_of_Birth, even though the row control uses it for any date picker, not just birthdays. The name misleads whoever configures a personal-info row. It should be a plain, general date option, and existing date rows should behave exactly as before.

The row control looks at PickerType in three places. In the constructor it decides whether mvDatePicker joins mvRootStackLayout. On binding-context change it pushes the bound PersonalInfoItemMode value into the date picker. In the selection handler it writes Utility.Date2TimeSpan of the chosen date back into mvMode.Value. All three check Date_of_Birth, but none of the logic is specific to birthdays, so the enum member's name is the only thing wrong. I'm renaming the member to Date rather than adding an alias. Keeping two names for one meaning would invite confusion about which one to use.

The enum definition lives elsewhere and has to change at the same time. So does every place that passes PickerType.Date_of_Birth, probably in page code or XAML. All of those still need a search. If the enum has explicit values or is persisted as a string, I need to check that. A test should confirm that a row built with Date still shows the date picker and round-trips the value through Date2TimeSpan.